The screen model exposes the large and small window views as `Maxi2` and `Mini2`, and the workspace uses the same names. The trailing "2" is confusing and suggests a second or leftover copy. Callers throughout the app, including key handling in this window and the data bindings, should use plain `Maxi` and `Mini` names. The rename must not change any behaviour.

In this window, three places reach into `App.Current.Workspace.Screen.Maxi2`. The Ctrl+Shift+C handler pattern-matches it to a `ScreenMaxi` to offer copying the selected item's user name or password. The Escape case checks whether `Maxi2?.Details` is an `ItemEditModel` before calling `CancelEdit`. `ShowDevTools` requires a non-null `ItemList.SelectedItem`. The property on the screen type is a pass-through to `Workspace.Maxi2.Screen`, and `Mini2` is a pass-through to `Workspace.Mini2.Screen`. Once those become `Maxi` and `Mini`, every caller has to follow or the build breaks. I could keep `Maxi2` as an obsolete alias, but that keeps the confusing name alive, so I'm doing a clean rename with nothing left behind.

Here that means swapping the name in the three sites and keeping the null-conditional and pattern checks as they are. Other callers need the same edit: the screen's own `GotoItem`, `DeleteEditedItem` and `DuplicateSelectedItem`, the console lookup of the selected item id, the tags menu, the empty-list message, the favorites tab, and the sync code. The search box bindings use the strings "Screen.Maxi2" and "Screen.Mini2", which the compiler never checks. A binding left unchanged would fail silently, so I'll search for any remaining string paths. A quick manual check covers Ctrl+Shift+C, Escape during an edit, and search box binding in both windows.